Under Mono, the test helper that renders the UID02212D page breaks once the page handler reads configuration. Mono's System.Web replaces the process's configuration with its web configuration, which only works inside a hosted application, so the tests lose the settings in App.config. The page must render in tests using App.config, as it does outside System.Web.

The Screen fixture builds an HttpContext around a fake HttpRequest and an HttpResponse over a StringWriter. It sets HttpContext.Current, calls UID02212DUI().ProcessRequest, then returns the written output. On Mono, touching System.Web probably swaps ConfigurationManager's internal configSystem for its web configuration system. That system expects a hosted application, so it fails in a plain test process or ignores the test App.config. Anything the handler reads through ConfigurationManager then breaks.

No public API restores the original configuration. So when the type first loads, I read the private static field "configSystem" on ConfigurationManager by reflection and keep its value. It is captured statically, probably before any HttpContext exists. Right before ProcessRequest I write the saved value back, so any swap done while building the context is undone. It is a fragile private field, but it is limited to tests. A test should pin down that the rendered page reflects values from App.config.